The module carries its own private set of query and write helpers (the "auxiliares A1" group) that duplicates the general helpers the rest of the web service already uses. That means two ways to run a select, two ways to run a transaction and two places where the last error message is kept. The duplicate group should go away, and every caller should use the common helpers instead. This includes the DRE setup and the DRE report queries. Callers must see exactly the same tables, codes and messages as before, so clients notice nothing.

Today the DRE code leans entirely on the A1 helpers. dsDRE_configurar hands a lambda to a1_transacao, which opens the connection and starts a transaction. It builds the retorno table with vf, mensagem and codigo, and puts the lambda's integer result into codigo. Inside the lambda each statement goes through a1_cmd(cn, tr, sql, pairs…). The lambda then calls ExecuteNonQuery or ExecuteScalar itself, and a1_cmd turns Nothing parameter values into DBNull. The setup inserts the three cp_grupodre rows if missing, then three cp_grupo rows, reading back each new codigo with "select top 1 codigo … order by codigo desc". It then inserts the nine cp_subgrupo rows and returns the code of the ABATIMENTOS group, wn_grupo(1). The report functions chain a1_consulta_ds calls with OrElse. Each one adds a named table to the DataSet and returns False when the select failed. a1_consulta signals failure by clearing the columns and storing the message in a1_ultimo_erro. On any failure the caller returns an empty DataSet.

The need is duplication, not a bug in the DRE logic. The A1 group repeats what the wsb_ helpers do, so I want this file on wsb_gravar, wsb_exec, wsb_escalar and wsb_consulta_ds. Then the A1 region can be deleted outright. The other callers move the same way: a1_consulta becomes wsb_consulta with the "retorno" table name, and a1_ultimo_erro becomes wsb_ultimo_erro.

I could keep a1_transacao as a thin wrapper over the shared helper, or re-point a1_cmd at it. That would leave a second name for the same thing and keep the Func-returning-integer shape alive. wsb_gravar takes a Sub receiving the command and the retorno row. So the setup writes rr("codigo") = wn_grupo(1) instead of returning it. Each statement becomes a single wsb_exec or wsb_escalar call on the shared command, and the explicit ExecuteNonQuery and ExecuteScalar calls disappear. The SQL text, the parameter pairs and the order of statements stay identical. The report functions keep the same table names, SQL and parameter arrays. Only the helper name changes.

Before relying on the swap, I still need to check some details of the wsb_ helpers against the A1 behaviour. wsb_exec should map Nothing to DBNull the way a1_cmd did, although none of the DRE values here are Nothing. wsb_escalar should return the scalar so it assigns into an Integer array. wsb_gravar should give the retorno row the same defaults (vf False, empty mensagem, codigo 0) and set vf on success. It should also roll back on an exception and report a connection failure with a comparable message. a1_transacao used "Não foi possível conexão com o Banco de Dados." for that case. wsb_consulta_ds must return False on a failed select and still add the table under the given name. Otherwise the OrElse chains would hide errors or hand back a partial DataSet.

Beyond this file, every remaining a1_ reference in the module has to be replaced before the region is removed, or the build breaks. That means a1_consulta, a1_filtro_lista, a1_cmd, a1_transacao and a1_ultimo_erro. Exceptions raised from a1_ultimo_erro switch to wsb_ultimo_erro, so the stored message still reaches the thrown exception.

A test should run dsDRE_configurar against a database without the DRE structure. It should check that the three grupodre rows, three grupos and nine subgrupos exist, and that the retorno row carries vf true and codigo equal to the ABATIMENTOS group. It should force a failure partway through and confirm nothing was committed. For the report, it should check that all expected table names come back for a valid period. A broken query should yield an empty DataSet, as before.